Across the session-summary repositories in V1, V2 and the unversioned namespace, the hour filter treats a bare -1 as "whole day". That magic number is unclear to readers and can drift from the trend-details enum's meaning. Every repository should test for the named all-day value instead.

Right now each query over SessionActivitySummaries keeps a row when SummaryDate.Hour equals hourToQuery or when hourToQuery is -1. So -1 is a sentinel for "no hour restriction", but nothing at the call site says so. The same sentinel already has a name, ETrendDetails.AllDay. If its underlying value ever changed, these literal checks would quietly stop matching and the all-day queries would return nothing. I'll compare against (int)ETrendDetails.AllDay in every repository. I'm not adding a local constant or helper, because the enum is what callers already pass around.

The cast has to stay, since hourToQuery is an int. Because the cast produces a constant, Entity Framework should translate it just as it did the literal. I'm assuming AllDay is -1 today, but I still need to confirm that in the enum. A test should pin two cases: a request with AllDay returns rows from every hour, and a request with a specific hour returns only that hour.